Several things in the social media plugin misbehave. Building a presentation from the approved items adds and selects the presentation in the library again for every slide, not once after all slides are built. Removing approved items does not clear what is displayed and does not save the new approved list, so stale entries come back. Starting a search while the previous one is still winding down is silently ignored. Stopping the slide timer fires one more tick. I want one presentation per build, only when there are approved items. Removal should persist, a pending search should run, and stopping should stop cleanly.

In both presentation-building routines, the general social media one and the Twitter one, the calls to RVPresentationDocument.AddPresentation, GetPresentationInfo and RVLibraryServices.SelectInLibrary sit inside the per-item loop. So the same presentationToAdd is registered and selected once per slide added, each time with a partial slide set. I'll move that block after the loop and guard it with ApprovedItems.Count > 0. That way an empty approved list doesn't create an empty presentation, and a full list is added exactly once. I keep the guard on ApprovedItems and not on the slide count. That is probably equivalent, but it is worth checking whether items can be skipped by the inner condition in the first routine.

The routine that removes approved items by index leaves _displayedItems untouched and never persists the change. I'll clear _displayedItems and call StoreApprovedItems at the end, so the removal survives a reload and the display is rebuilt. In the search-start path, the branch that calls _backgroundWorker.RunWorkerAsync has no else. That branch is probably guarded by the worker not being busy, so a request made while it is busy is dropped. Setting RestartSearchStreaming = true in an else branch lets the completion logic start the search again. I still need to confirm that the completion handler actually reads that flag.

StopSlideTimer calls SlideTimer.Change(0, -1) before disposing. A due time of 0 schedules an immediate callback, so an extra slide advance can race with Dispose and the null assignment. Passing -1 for the due time disables the timer instead. Tests should check that building adds exactly one presentation, and none for an empty list. They should check that removal is persisted, and that a search requested while the worker is busy runs afterwards.